In PlayerManager, the fields that hold the ship's state across a pause are named as if they stored acceleration. They actually store the rigidbody's velocity, which is captured when the player stops and restored when play resumes with velocity. The misleading names confuse anyone reading the pause/resume, respawn and continue paths, especially since a real lateral acceleration field sits right beside them. The names should say what the fields hold. Behaviour must stay exactly as it is.

Right now PlayerManager keeps two private floats, savedAccelerationX and savedAccelerationY. The method that stops the player copies rigidBody.velocity.x and .y into them. OnResumeWithVelocity builds a new Vector2 from them and assigns it back to rigidBody.velocity, then clears them. OnContinueButtonPressed and the reset path that restarts normalTrailPS also zero them. Nothing ever treats them as acceleration; they are a velocity snapshot. The separate accelerationX field right above them makes the wrong names worse, because a reader could easily assume the two are related.

The simplest fix is a straight rename to savedVelocityX and savedVelocityY. I considered collapsing them into one Vector2 savedVelocity, which would also tidy the new Vector2 construction. But that changes the field's shape and spreads the edit further than the naming problem calls for. Keeping two floats leaves every read and write the same in meaning, so the rename cannot change behaviour. I'll leave the stray double semicolon after the velocity assignment alone as well, since it is harmless and unrelated.

The fields are private, so other classes cannot reference them directly. Still, I'll probably search the project for the old names to be sure nothing else mentions them. That includes comments and any serialized data. They are private and unserialized, so no Unity scene data should depend on the names, but I'd rather confirm that than assume it. No new test is really needed. A pause-then-resume should still restore the exact pre-pause velocity, and continue or respawn should still start from zero.